When a physical node or trigger is switched on or off, handlers on EnabledChanged fire before the new value is stored, so reading Enabled inside a handler returns the stale value. Listeners should see the new state when notified; otherwise reacting to the change needs awkward workarounds.

Right now each Enabled setter in the Physical2DNodes classes raises EnabledChanged first and stores mEnabled afterwards. The comments even say so: a handler reads the old value. In the node that also drives its actor and drawable, the event fires before mActor.Enabled and m2DObject.Visible are updated, so a listener sees neither the new flag nor the new actor and visibility state. The fix is to reorder each setter. The field and side effects get assigned first, and the event is raised last, still with a null EventArgs. I could pass the new value in event args instead, but that changes the delegate contract for every subscriber. Reordering keeps the signature, and the getter becomes the source of truth.

The comments have to be updated to match in every setter that has this pattern. The test should attach handlers to both a trigger and a node and record Enabled from inside the handler. It then sets both to false and checks that the recorded sequence is two false values, not the previous true values.